The headless scene the Solitaire tests run against is missing references that several features need. As a result the tests cannot cover tournaments, the tournament leaderboard, the help popup's ticket categories, daily rewards, currency fly-in animations, endless deposit packages, swiping between home tabs or real card play. Each of these fails or does nothing as soon as its view reaches for a field that nothing has filled.

I want the built scene complete enough for tests to do these things end to end:
- join a lobby tournament, see the dealt columns, click individual cards and read the score;
- sign up;
- collect the level-up reward;
- move between tabs.

Right now the setup builds the screens and popups, fills the avatar buttons, the stamp card items and the home tab pages, and gives the card placements their types. Many serialized fields are still empty. The home tabs are all set active, but they sit on top of each other in one spot. The swipe controller's scroll rect lives on a different object from the controller. On the gameplay screen the foundations, hands, deck and columns have no size or position, so any hit test or card path has nothing to work with. The onboarding step objects float loose instead of under the onboarding root. Probably because of that, the board is covered or the skip button sits in the wrong place.

For the home tabs, I put a new ScrollRect on the swipe controller's own object, as the prefab has it, and point it at the old content. I destroy the old rect and store the new one back into "scrollRect". Both components then get the page drags. Each page sits a screen's width apart at 1080 so that one swipe moves exactly one page. Re-pointing the field is simpler than moving the controller, because other code probably keeps a reference to the controller.

The gameplay views need real rects. A small local function sets "rectTransform", the position and the size in one place. Cards are 100 by 140. Foundations go in a top row, the hand cards overlap, each 30 to the right of the last, the deck sits at the right end, and the seven columns go below. The card view prefab gets the same card size. I put onboarding steps 1 to 6 and the skip button under "onboardingGO", and start all of them inactive. That way the screen controls what shows, not the scene's leftovers.

Several views index lists of [Serializable] elements: the daily reward "days" list, for example, which needs six entries. Rather than write each one by hand, I add a general helper. It makes one child per element and one grandchild per public field, named after that field. It sets a GameObject or adds a component of the field's type. This relies on those element classes using public fields only, which I still need to check. The currency animation is more specific. It needs items and path data in CurrencyAnimationType order (cash, tokens, xp, quest points), and each path needs its own apply-step controller. The first two are balance controllers, which must be told their currency type. Each path also gets five icons and a particles parent.

The tournament popups need more pieces:
- the play info popup needs amount texts under its three podium objects, two colour gradients and two play button sprites;
- the leaderboard controller's generic view has to become a SolitaireLeaderboardPopupView;
- every LeaderboardItem, including those under the prefab root, needs four rank colour gradients.

There are a few smaller gaps as well. The help popup's dropdown needs its category options, which are the ticket's subject. The endless deposit popup needs four package items. PopupNavManager needs a Canvas, because the web popup sizes its web view by the canvas' scale factor. Without one, that scale is probably missing or wrong.

The tests should pin down the following:
- a returning user, once past the level-up popup, sees server tournaments in the lobby;
- joining one by its Play button deals a board whose column tops can be read off the screen;
- a card found by its face can be clicked;
- the score text changes;
- swiping between tabs lands on the next page.

Sign-up should wait for the generated name before typing, so the name is not overwritten. It should also read the server state under its lock.